The Player script has small redundancies that make it harder to read: a component is fetched twice in a row during setup, and the punch sphere-cast passes its layer mask through an unnecessary explicit conversion. Tidy these up without changing punch behaviour.

In the setup method, `soundPlayer` is assigned from `GetComponent<SoundPlayer>()` twice in a row. The second call does nothing but repeat the lookup, so I drop one of them. The camera and `fpInput` assignments stay as they are.

In the punch code, the `Physics.SphereCast` call casts `punchLayerMask` with `(int)`. The field is probably declared as a `LayerMask`, which converts to an int implicitly, so the cast adds noise and no meaning. I'd confirm the field's declared type before removing it. If it were a plain enum, the implicit conversion would not compile. The cast's origin point, the 0.4 radius, the direction, `maxPunchDistance` and the `HittHitCollider` handling all stay the same, so which colliders get hit should not change. There is no new logic to test. A quick check that punches still register against the same layers is enough.